Entering a dungeon or world-boss stage gives no overview today. The player never sees their heroes, how many monsters are killed or remain, the completion reward, or a way to revive or give up. A detail panel should appear for any non-expedition stage and go away on return to the fellowship expedition.

Today `StartStage` in `BattleField` builds the creature sprites for both sides and then raises `Player.ArrivedStageEvent(stage)`. Nothing tells the UI to open a stage-specific panel. `StartFellowshipStage` just restarts the player's current stage. The new `DungeonDetailPanel` scene singleton needs a trigger. I'll show it from `StartStage` once the sprites exist, so it can lay out heroes and monster counts from real sprites, and only when `stage.stageType` is not `Expedition`. World bosses count as non-expedition too, and the panel adapts its layout for them itself.

I could have the panel subscribe to `ArrivedStageEvent`. Calling it directly keeps the order explicit, since `Show` runs before other listeners react. `StartFellowshipStage` is the path back to the expedition, so it calls `Hide()` first. Closing, giving up and claiming the reward box probably go through that path. Tests should check that the panel is active after starting a dungeon, that it shows the right hero items and kill counts, and that it is inactive with an expedition stage after closing.